When the item info panel compares a hovered item with what the player is wearing, it picks the body slot with its own slot numbering. That numbering is not the one the inventory uses to index its body array, so the comparison can show the wrong equipped item or none, and the reference may not build at all. The comparison should look up the currently equipped item for each item type, including rings, under the same slot numbering the inventory uses when equipping.

Right now item_info switches on infoItem[0].type, sets checkSlot from a BodySlot value, checks it against 0 and BodySlot.Artifact, and then reads inventoryControl.body[checkSlot]. Everywhere else, and GUI_Inventory in particular, that body array is indexed by eInvBodyItem. Two enums describing one array can only agree by accident. If their order differs, the tooltip compares against the wrong piece of gear. The same consolidation also moves Game_Control from eInventorySlot to eInvBodyItem, so this file has to follow or it probably stops compiling.

I'll map each type straight onto eInvBodyItem rather than keep BodySlot and translate it, because any mapping table would be one more thing to keep in sync. Rings are the awkward case. The inventory's ring names become ring1 and ring2. The old code compared against RingRight, and ringRight becomes ring2, so I use ring2 to keep that behaviour. The upper bound also has to come from the new enum. I'm using eInvBodyItem.ring2, on the assumption that it is the highest slot index. I still need to confirm that no slot I map to, such as potion or boots, sits above it. If one does, that type would quietly never get a comparison. Bounding by body.Length would avoid that risk, but it would also accept slots that aren't meant for comparison.

A test should equip one item of each type, hover an item of the same type, and check that the returned item is body at the matching eInvBodyItem index. It should check that a ring compares against ring2, and that a type with no mapping returns nothing.